If a player leaves for the title screen while the island build is still in its early waiting phase, the build never properly ends. That phase covers waiting for the room join and waiting for the scene to settle. The builder can stay marked as building, and the state it normally cleans up after a build can be left behind. The next run may then not build at all, or may start from a broken state. Abandoning a build at any point, including during those waits, should end it cleanly so that the following run builds and reaches ready as normal.

The coroutine starts by clearing Done and Ready. It then waits up to 45 seconds while connected but not yet in a room, and decides whether this machine is a delivery client. After that it polls collider and PhotonView counts until 20 quiet frames and at least 0.5 s have passed, or until 900 frames. Only then does it pause the message queue, switch Physics.simulationMode to Script, blank the culling masks of every active camera, and start the keep-alive, load HUD and frame marker. The try block begins only after all of that, around the enumeration of BuildInner. Every yield in the two waits therefore sits outside the try.

That is the cause. When the coroutine is abandoned while suspended at one of those yields, for example because the scene changes to Title, there is no enclosing finally to run. The cleanup I rely on lives in the finally after BuildInner, which probably clears the Building flag and restores physics, cameras and the queue. It never runs for an abort during the waits. The builder then probably reports Building indefinitely, and the next run sees a stale state.

The fix I want is to move the waits, the delivery-mode decision, the queue pause and the physics and camera setup inside the try. The only things that stay before it are the capture of the original simulation mode and the creation of the empty cameraMasks list, because the finally needs both to exist. I could add a separate abort check inside each wait loop, but that would duplicate the teardown in several places and still miss any other exit. One try around every yield puts all paths through the same cleanup.

Moving the setup changes what the finally may see, and I need to check each case. If the abort comes during a wait, Physics.simulationMode has not been touched yet, so restoring the captured value does nothing harmful. cameraMasks is empty, so no camera gets a mask it never had; the existing skip of cameras with a zero mask already guards the other direction. The message queue has not been paused yet, so a restore that turns it back on is harmless. Keep-alive, the HUD and the frame marker have not started. I still need to confirm that their stop calls in the finally tolerate being called without a matching Begin, Show or Mark. The same goes for FinalAscentDelivery, since Listen now runs inside the try and its teardown may now run after a partial setup.

I also need to confirm that whatever drives this coroutine actually disposes the enumerator on a scene change. Moving the code inside the try only helps if that path triggers the finally. If it does not, the driver needs a look too. Done and Ready are reset before the try on purpose, so an aborted run never looks finished.

A test should start a run offline at the airport's boarding pass, with the ascent index set to the marker, pressing setup and start until the builder reports Building. It should then load Title during the settle wait and assert that Building goes false within a bounded number of frames. After that it should start a second run and assert that it reaches Ready with Building false. The test needs a finally that returns to Title, so a failure does not leak into other tests that share the plugin fixture.